Several problems with the power meter form. When Global.set names no log folder, the logs have no place to go, and they should fall back to the module's own folder. If the chosen instrument does not answer as an HMC8015, the form still acts as if it is connected. It should stay disconnected. An error in the worker crashes the application when it should show a message. Starting right after picking a device goes ahead before the options are read. Stopping an active recording from code does not reliably turn it off.

Right now the form constructor calls LoadFolder, and Curve can stay empty when Global.set has no log folder. I'll fall back to SettingsPath in that case. In SelectConnection, ChooseDevice is called and its result is ignored, so any instrument gets wired to Worker.Device and starts the settings read. If ChooseDevice reports whether the instrument answered as an HMC8015, I can set io back to null on failure. The existing `io != null` branch then leaves the form disconnected without a second code path. That means ChooseDevice has to return a bool, and that needs a look on the device side.

The worker's completion handler rethrows e.Error. An exception thrown from RunWorkerCompleted lands on the UI thread and takes the form down. I'll keep the reset of the buttons and status text first, then show the error message. I'll also return straight away, so a failed run does not go on to honour StartAfterConnectionIsClosed and open the connection again.

In the start path, when a device was just picked, the code sets StartAfterConnectionIsClosed and then falls through to building the Types list. At that point the settings read has only just begun and the options are not known yet. Returning there lets the next MeasurementIsCompleted call the handler again once the options are known. Where the form stops an active recording, it calls bRecord_Click while the button may still be checked. The handler probably decides between start and stop from Checked, so I'll uncheck it first.

Tests should pin down four things. An instrument that does not answer leaves the form disconnected. A worker error shows a message and does not restart. Start waits for the settings read. The log path is non-empty without a log folder.